Callout annotations with a pointer draw incorrectly. An extra plain rectangle appears under the pointer outline. On some edges the pointer's base points are inserted in the wrong order, so the outline crosses itself. Annotations loaded from an empty XML element keep a stale shape that ignores attributes read after Bounds, such as AnnotationType. All three should render correctly.

When the pivot lies outside annotationBounds, the code adds the bare bounds rectangle to backplane before computing the arends and pointer. The pointer outline is probably added to the same path later, so the body gets drawn twice and the rectangle shows through the callout. I will drop that extra rectangle. This needs a check that the no-pointer case, where the first and last arends match, still adds the body somewhere.

The insert-order test is `i == count && bord[i].X < bord[i + 1].X`. It is true only at one index, and there `bord[i + 1]` reads past the last vertex. Every other vertex falls to the other branch whatever direction the outline runs. I will compare against the next vertex with wraparound, `bord[(i + 1) % count]`, so the last vertex compares with the first.

In the XML reader, an empty element returns early, so the shape is only what the Bounds setter last built. AnnotationType is parsed after that point. I will call GenerateAnnotation before returning.

Tests should cover:
- a pointer on each side, with no self-crossing;
- no doubled body rectangle;
- an empty element whose type differs from the default.